In the theme viewer form, the PC theme list ignores the user. Clicking a theme or moving through the list with the keys does not select or preview it. F2 does not clear and focus the name box. Hiding the copy label (Label6) leaves the copy target showing and Label5 keeps its old colour. These handlers exist in the form but never run, so browsing and picking themes is broken. The list, the F2 shortcut and the label toggle should respond as their code intends.

The four routines in this part of Form1 (listpc_KeyUp1, listpc_MouseUp1, listpc_SelectedIndexChanged and Label6_VisibleChanged) have the right event signatures, but they carry no Handles clause. Nothing connects them to listpc or Label6, so the selection logic, the F2 shortcut and the Label6 visibility follow-up never execute. The same gap appears elsewhere in the form, including connected_Click, FormClosing, GotFocus and the Label5 and lbhome handlers. I mean to fix those together, so the form works as a whole.

I will add Handles listpc.KeyUp, listpc.MouseUp, listpc.SelectedIndexChanged and Label6.VisibleChanged. I prefer this to AddHandler calls in Form1_Load because the file already wires DeleteThemeToolStripMenuItem_Click with Handles, so this matches the existing style. It also keeps each handler next to its event. Handles requires listpc and Label6 to be declared WithEvents, which I still need to check in the designer part. I also need to search for any AddHandler calls on these events, because a leftover one would make a handler fire twice.

Edge cases:
- loadpcthemes clears and refills listpc while loadingthemes is True. SelectedIndexChanged exits early on that flag, so once it is wired it should stay quiet during a reload.
- MouseUp reads SelectedItems(0) inside a Try, so a click on empty space probably falls through safely.
- KeyUp and MouseUp duplicate the same selection logic. Both need wiring, or the keyboard and mouse will behave differently.

A test should start the form on a temporary theme folder and then check three things. Clicking an item and pressing a key after selecting it should both update the preview and status. F2 should leave customname empty and focused. Setting Label6.Visible to False should hide copyto and turn Label5 LimeGreen.